When a work order filter is applied from the work-order sheet and the navigation lands on a NavigationPage, every page in its stack gets visited. More than one list page can then receive the filters and reload. Only the page the user will actually see should get the filters and reload once.

Right now, in both NavegarFiltroMisOts and NavegarFiltroBuscarOts, reaching a NavigationPage makes the code loop over navPage.Navigation.NavigationStack and recurse into every page. It keeps going after a match. If two list pages sit in the stack, both get the filters and both reload, and the recursion can also trigger the pop/push logic from pages that are not on top. The fix is to recurse only into navPage.CurrentPage. The existing walk from the current page already pops or pushes until it reaches a list page, so starting at the top is enough.

I could break out of the loop on the first match, but that still starts from the root of the stack rather than the visible page. That is the wrong one to act on. Both methods share the pattern, so both need the same change. A test should check that with two list pages stacked, only the topmost one receives the filters and reloads, and it does so once.